In the package creation path of ModulePackageCreator, the naming is misleading. The local variables in Create are called "tuples" (fileTuples, candidateTuples, effectiveFileTuples), yet they are plain sequences of file path strings. Inside FilterOnRequiredLibs, calls to the class's own static TopFolder helper are needlessly qualified with the class name. Please tidy this up so the names describe what the values actually are and the helper calls read naturally. Packaging behaviour must stay exactly the same.

Create gets the candidate files from DependencyUtil.GetDependencyCandidates(module). If FilterRequiredLibs is set, it narrows them with FilterOnRequiredLibs. If FileExclusionFilter is non-null, it applies FilterFiles. It then passes the result to Export. FilterOnRequiredLibs and FilterFiles both take and return IEnumerable<string>, so the values are file paths. The "Tuple" names are probably left over from an earlier shape of the data, and they make a reader look for Item1/Item2 access that never happens. I'll rename the three locals to dependencyFiles, candidateFiles and effectiveFiles, which follows the stages: what the dependencies yield, what survives the required-libs filter, and what is finally exported.

In FilterOnRequiredLibs, two of the lambdas call ModulePackageCreator.TopFolder. That method is a static member of the same class, so the prefix adds nothing. I'll call TopFolder directly. Before dropping the prefix I need to make sure no other TopFolder is reachable from this scope, such as an instance member or something from a using static import, that would shadow it or make the call ambiguous. The compiler would catch an ambiguity, but a silent rebind would not be caught.

This is a pure rename. The conditions stay as they are: the ternaries on FilterRequiredLibs and FileExclusionFilter == null, the "userlib" comparisons, the EndsWith(requiredLibMarker) check, the Contains lookup on the materialised list, and the concatenation order. I am not changing any code outside these two methods. Existing tests for Create and FilterOnRequiredLibs should pass unchanged. If there is a test for userlib filtering, it should keep confirming the same things: non-userlib files are kept, a required-lib marker brings in its named file only when that file is among the candidates, and the marker itself is always included.